When a spindle or vertical shaft record's file can't be reloaded, for example because it was never saved, the summary parser silently keeps an old or null record and the report breaks. It should report the record it was given instead, and log the failure.

Right now SetRecord in both SpindleParser and VerticalShaftParser reloads the record from newMyData.FilePath and copies the caller's UnitConverter onto it. Any exception is swallowed by an empty catch. That means myData keeps whatever it held before, which is null on first use or, worse, a stale record from an earlier call. The failure is also invisible. I could skip reloading when the file doesn't exist, but that only covers one way loading can fail. Falling back in the catch covers all of them. So the catch takes the exception, assigns myData = newMyData, which already has its own UnitConverter, and calls AddExceptionToLogFile(e). I also need to update the doc comments that describe the old behaviour.

For the test, I'll point FilePath at a random path under the temp directory that doesn't exist. I'll call SetRecord on both parsers and read the private myData field by reflection. Assert.Same checks that it is exactly the passed instance rather than a copy. TestEnvironment.Prepare probably needs to run first so logging has somewhere to write.